Reloading an entry screen does not refresh it. Only the first load does any setup, so when a screen is reloaded (for example after its record changes) it keeps showing the old contents. A reload should rebuild the screen from its definition and refill it with the current record.

Right now the setup block only runs when p_mode is "LOAD". Any other mode, including "RELOAD", skips the whole block and goes straight to the BrilelinLoadTab handling, so nothing is rebuilt. I also want the screen to be built from its definition and filled with the record here, via ScreenGenFunctions.BrilelinScreenDataCalls.CreateScreenSyncDB, and that has to happen on both load and reload.

The tempting fix is to let "RELOAD" run exactly what "LOAD" runs, but that would set Content to MainGrid again, reset BrilelinNoScrollMainDiv, and subscribe NoteClicked and BrilelinMeasureOpen to the title bar a second time, so each tap would fire twice. Instead both modes enter the block and run the BrilelinNonListEntryScreen part. The grid wiring and handler subscriptions stay inside an inner check for "LOAD" only. The awaited build call comes after both. Whether that first part is fine to run twice still needs a look. A building step probably touches EntryPhotoButton and globals such as g_appID and g_currentScreenKey, so they should start as a new object and empty strings rather than null. A test should reload a screen whose record has changed, then check that the new values appear and stale lines are gone, and that a single tap on notes fires its handler once.